In the weekly-timer tests, FailedCallsRevertWithTheirAlert repeats the same three steps five times: tap something, wait for the "Error: Error" alert, then answer OK. This repetition makes the test long and hides what it actually checks, which is that each refused change reverts on screen. The test should read as one short statement per refused action, with the assertions on the resulting screens kept just as they are.

Right now the test opens "Cottage boiler", which is offline, so the cloud refuses every change. Each attempt is written as session.Do of the tap, then session.WaitFor("alert: Error: Error"), then session.Do("answer OK"). The first two attempts feed the screen returned by "answer OK" into Program and then into StartsWith or Day. The three later ones, the Save after "+", the Remove, and the Save after three ▲ taps, throw the result away. The triple is always identical and only the tap string changes. I'll pull it into a local function, Refused(tap), declared inside the test. It closes over session and returns the screen after the alert is answered. A local function fits better than a class-level helper because it is used only here and needs the using-scoped session. Because it returns the screen, the first two checks collapse into a single Assert line each, and the other three calls just discard the return value.

Nothing else in the file needs to change. The taps that don't raise an alert, such as "tap 06:00", "tap +" and the ▲ taps, stay as plain session.Do calls. The order of operations and every expected string also stay the same, so the test pins down exactly what it did before. Each refused call still raises its alert and reverts the checkbox, the day, the period order and the entry time. The reopen still shows 22.5º at 06:00.